The button properties display no longer builds, because the schema enum member it uses to read a configured set button's type has been renamed. The display has to read the button type through the current schema name so that button labels are chosen correctly again for General, Manufacturer and the other types.

In ButtonPropertiesDisplayNew, whenever the set has a button, the label is picked by a Select Case on the value that GetButtonValue returns for ConfiguredSetButton.Fields.ConfiguredSetButtonType. The schema now exposes that column as Fields.ConfSetButtonType. The enum type Schema.View.ConfiguredSetButton.ConfiguredSetButtonType keeps its name and its members General, Manufacturer, Cpu and UserButton. So the field reference no longer compiles, even though the column and its meaning have not changed.

The fix is to point the field argument at ConfSetButtonType and leave the Case branches as they are. I won't add an alias in the schema to keep the old name alive. The ConfiguredSetDevice code is already switching to the new names, and an alias would leave two names for one column. Other callers of Fields.ConfiguredSetButtonType probably still exist, so I should search the solution for that name. A test should confirm that General buttons still show BnDefaultLabel and that each other type still reaches its own branch.